Read connections on several threads share the reference-ids cache, the cache of objects looked up by a key of their owner's collection. It is a plain dictionary, so concurrent lookups and inserts can corrupt it or throw. Parallel reads need to use that cache safely without failing at random.

Right now `_referenceIdsCache` is a plain `Dictionary` keyed by owner id, collection field id and the lookup key. It is cleared when a collection changes and when a transaction ends or is undone. Several read connections on different threads share this provider instance, so more than one thread can add to it at the same time. `Dictionary` does not support concurrent writers, and its internal state can break. I'm swapping the field to a `ConcurrentDictionary` with the same key and value types and noting the sharing in the doc comment. That keeps the cache and its invalidation rules the same and avoids wrapping every access in a lock.

I still need to check each use of the field. Any call pattern like `Add` won't compile, because `ConcurrentDictionary` exposes `TryAdd`. A check-then-add sequence should become `GetOrAdd` or an indexer write, so two racing readers don't throw. `Clear` and `TryGetValue` keep working. A test should run many parallel lookups against one instance and assert that nothing throws and every lookup returns the right id.